The code branches on raw numbers for mainApp.app (0, 1, 2, 3) and mainApp.platform. That makes each check hard to read and easy to get wrong. Every comparison should name the app or platform it means, and behaviour should stay exactly the same.

In this file the stats text builder checks `mainApp.app==0`. When the highlighted game is being selected, it asks `gameGetStats` for stats on `mainMenuGameCur` only in that case, and otherwise passes -1. Later it doubles `th` when the app is 3 or 2. These literals only make sense if you remember that 0 is Solitaire Forever, 2 is Cribbage and 3 is Euchre. The same magic numbers recur elsewhere, including the rules loading, the menu layout and the key handling. So I'm replacing them everywhere with the named `appDef` constants `APP_SOLITAIRE_FOREVER`, `APP_EUCHRE_FOREVER` and `APP_CRIBBAGE_FOREVER`, and using the `PLAT_` names for platform checks. I prefer this to adding local helper predicates because it keeps each condition's shape identical.

The main risk is picking a wrong mapping. Each constant must equal the literal it replaces, so I need to check the values in `appDef` before relying on them. The comment above still says "mainApp.app is 0". It would read better naming the app, but that is optional. A test should confirm that stats selection and the `th` doubling behave the same for each app value.